The format-rule validation routine is hard to read because its two main variables have meaningless names. The split pieces of the rule are held in `array`, and each trimmed piece is called `v`. Anyone reviewing the quote checks, the field lookup or the error messages has to keep working out what these refer to. The names should say that they hold the parts of the format rule and the current part. Nothing else may change: validation results, message texts and the SQL string that is built must stay exactly as they are.

The routine takes the format-rule string `value` and pads every `+` with spaces. It then splits on `+` and keeps the result in `array`. It loops over that with index `loop` and holds the trimmed piece in `v`. Pieces that are empty after trimming are skipped. A piece with a quote at both ends counts as a literal and is left alone. A quote at only one end produces a MessageBox naming the value and a `false` return. An unquoted piece is checked with `SaperionAccessController.IsDdcField` against `table`. If that check passes, the uppercased piece with its spaces removed is written back into `array[loop]`. Otherwise a message reports that it is not a field of that table. A final `foreach` over `array` then builds the SQL string.

Nothing in that logic is wrong for this task. The trouble is only the names. `array` says what type the variable is but not what it holds, and `v` says nothing at all. The comments in the loop already talk about "parts" ("a trailing part of one space", "the stored part is uppercased"), so the code and its comments use different words. I want them to match. I'll call the collection `parts` and the trimmed element `part`.

I keep `loop` as the index name. The loop has to stay index-based anyway, because a validated field name is written back into the collection at its index. A `foreach` could not do that. I also leave `item` in the SQL-building loop alone. It is short-lived, and renaming it would widen the change without helping readability much. I am not touching the repeated quote tests either. Some compare with `ToString(CultureInfo.InvariantCulture)` and one uses plain `ToString()`. Unifying them would be a separate change and could make a pure rename harder to review.

The risk in a rename like this is missing a use. `v` appears in the trim, in the length check, in every first-character and last-character comparison, in the uppercase lookup, in the write-back and in all three MessageBox texts. `array` appears in the split, in the loop bound, in the trim, in the write-back and in the final `foreach`. Each one has to change, or the code won't compile. I'll rely on the compiler to catch stragglers. I still need to check that no other local in this method is already called `part` or `parts`. In C# that would be a compile error or would shadow a variable, so I'll look at the rest of the method before renaming. The German message texts must stay exactly the same apart from which variable fills them in.

No other file should need changes, since both names are locals. Only the method body is affected.

A test should pin down that behaviour is unchanged. A rule made of quoted literals and known fields should return the same SQL string as before. That includes a leading `+`, a trailing `+`, and a field written with inner spaces such as `doc nr`, which should still be looked up as `DOC NR` and stored as `DOCNR`. A piece quoted at only one end should still fail with the same message. An unknown field should still fail with the table-field message that names the trimmed part and the table. The MessageBox calls make this awkward to test in isolation, so a manual run through the configuration dialog with these inputs is probably the practical check.